A draggable element inside a scroll list always captures drags in its default direction, so the list under it never scrolls that way. Callers need a way to turn that capture off at runtime, for example while the item is locked, so the drag scrolls the enclosing list instead.

In OnBeginDrag, the component decides whether the gesture is its own. It compares the dominant axis of eventData.delta with m_DefaultDragType. On a mismatch, or while m_InDrag is set, it looks up the parent ScrollRect into m_Scroll and returns, so the parent handles the gesture. There is no runtime switch. A drag in the default direction is always taken by the element, even when the caller wants the list to scroll. I'll add a private m_DragEnable field that defaults to true, so current behaviour stays the same, plus a public SetDragEnable setter. The flag becomes one more condition in that same early-return branch. That way a disabled element reuses the existing forwarding path and needs no separate one.

The other drag handlers probably branch on m_Scroll too, so I need to confirm they treat the disabled case the same way. I also have to find the callers that should toggle it. One edge case is flipping the flag in the middle of a drag, because the branch only runs in OnBeginDrag. A test should check that a default-direction drag reaches the ScrollRect when the flag is off and reaches the element when it is on.